The tests name the space-bar key code K_SPACE, while the other key codes follow the Win32 VK_ naming (VK_RIGHT, VK_DOWN). The MultiColumnTree control is getting the same cleanup, so the test constant should match it. Consistent naming keeps keyboard-driven tests easy to read and search.

In the test class, VK_RIGHT and VK_DOWN use the standard virtual-key prefix, but the space key is declared as K_SPACE = 0x20 and passed to Key(form, ...) when the "about.htm" node is toggled. The value is correct. Only the name is odd. The tree control is renaming its own K_SPACE to VK_SPACE in the same tidy-up, so the test should use the same name. That way a search for VK_SPACE finds both the handler that sends it to Key_Space() and the test that drives it.

The rename changes no behaviour. The value stays 0x20, and the test still presses space on the selected node, then asserts that "about.htm" and the root are checked before it moves right. I only need to rename the declaration and its one use here. If any other test file declares its own K_SPACE, it probably deserves the same rename, and that still needs a look.